The Pg comment-on-access builder does not compile against the current PgEmit API. Its no-origin build path calls `PgEmit.Instance.CommentOnAccess` with a named argument `trackedInfoProvider`, but the emitter's parameter is now `comments`. The file also imports a `Zenletia.Common.CoreAST` namespace that it no longer needs. Builders must compile and keep passing their comments to the created node.

When the builder has no origin, it calls `PgEmit.Instance.CommentOnAccess(objectName: objectName_final, trackedInfoProvider: this.Comments)`. The emitter's comment parameter is now named `comments`, and because the call uses named arguments, the old name no longer resolves. The fix is to rename the argument to `comments:`. The value passed stays `this.Comments`, and the `ArgumentNullException` handler that rewraps a missing `ObjectName` as a missing-member error stays as it is. I will also drop the `using Zenletia.Common.CoreAST` directive, since this file probably no longer uses that namespace. I still need to check that nothing here depends on it.

I could switch to a positional argument. I'm keeping the named form because it matches the sibling builders, which get the same `comments:` rename, such as `AggregateSignatureOrderBy`. It also protects the call against parameter reordering. A test should build the node without an origin and check two things: the builder's comments end up on the result, and an unset `ObjectName` still raises the missing-member error.